A placement request whose preferred point is already clear of every obstacle should return that point unchanged, but today the result depends on the directional search reporting a distance of zero, which the code does not guarantee. Both the grid lookup and the static placement should return a clear preferred point exactly, and skip the search.

At present neither path tests the preferred point on its own. The static placement goes straight into the per-direction loop, which works out occupied intervals, takes a ClearDistance and keeps the nearest spot that IsClear accepts. A clear preferred point is expected to come back only because every direction should give a distance of 0, and the old comment says so. That relies on the interval arithmetic, and on the near set when the reach is large enough for it to be used, both landing exactly on zero. If they do not, the point can drift slightly or take a different direction. The loop also does the full work when the answer is trivial. The grid version has the same shape.

I add one early IsClear check on the preferred point in each path. In the grid version I check against the gathered set, since that ball holds every sphere that can touch the preferred point. In the static version I check against all obstacles rather than near, because near cannot always be trusted. The check comes before the loop, so it covers the verticalOnly case too. The loop's own comment then needs updating. Tests should show that a clear preferred point comes back exactly in both paths, including verticalOnly, and that a blocked point still moves to the nearest clear spot.